The processes donut widget on the monitoring dashboard has fallen out of step with the rest of the codebase. The shared process and workflow statuses now use one vocabulary: in progress, succeeded, failed. The database query helper's user argument has also been renamed. This widget still uses the old status names and the old argument, so it no longer builds, and that blocks the whole dashboard. The widget should count running, successful, failed and other processes exactly as before. Each segment should still link to the matching filtered process list, using the current status names.

Right now `ProcessesWidgetService` builds four donut segments from one projection of non-deleted `WorkflowSchema` rows reduced to Id and `LastStatus`. The running count matches `WorkflowStatuses.Processing` and the success count matches `WorkflowStatuses.Success`. The "other" count excludes Processing, Failed and Success. The segment links pass `ProcessStatus.Running` and `ProcessStatus.Success` to `WidgetLinkHelper.CreateProcessesDonutWidgetLink`. The query goes through `_databaseFactory.QueryAsync` with a `masterUser:` named argument. The lambda hands back the `ToListAsync` task directly.

The cause is a rename across the project. The status enums now say `InProgress` and `Succeed` where they used to say Processing/Running and Success. The same rename shows up in the tasks widget (`WorkStatus.RUNNING`/`COMPLETED`/`FAULTED` become `InProgress`/`Succeed`/`Failed`) and in the data widget (`QueueItemStatus.Success` becomes `Processed`). The factory's user parameter is now called `customUser`. So I'm not changing behaviour here, only bringing the file into line.

I could add aliases to the enums to keep the old names compiling. I won't, because the point of the rename is a single vocabulary, and aliases would let the old names creep back in. The query lambda becomes an explicit `async`/`await` over the `ToListAsync` call. Whatever the current `QueryAsync` overloads look like, that form probably resolves to the overload that returns the materialized list. I still need to confirm that the delegate type it picks is the one that yields `IdStatusModel` results and not an `IQueryable`. The import of `GalmeRo.BusinessLogic.Services.ImportExportServices.Helpers` goes away. I expect `WidgetLinkHelper` to resolve through a namespace that is already imported, likely `GalmeRo.Common.Helpers`, but I need to check that this is the class that actually binds. If a second `WidgetLinkHelper` is still reachable, the call would be ambiguous.

Edge cases stay the same. A process with a null `LastStatus` still matches none of the three named values, so it lands in "other", and the four segments still add up to every non-deleted process. The failed segment already uses `WorkflowStatuses.Failed`, and that name hasn't changed. I need to keep the "other" exclusion list in sync with the running and success predicates. If one of them kept an old meaning, processes would be counted twice or not at all. I also want to check that the link-side `ProcessStatus` values really mean the same thing as the counting-side `WorkflowStatuses` values. Otherwise clicking a segment would open a list that disagrees with its number.

A test should seed processes in each status plus a null status and a deleted one. It should check that the running, success, failed and other counts match their seeds, that the deleted row is excluded, and that the four counts sum to the non-deleted total. It should also check that the running and success links carry `InProgress` and `Succeed`.